The local variable names in the startup code that launches SeedUpdateClient.exe, and in the process-launching helper, do not say what the variables hold. "strNeedSend" is really a file path, and "strSplitFlag" is really the joined argument string. This makes the launcher harder to read and maintain. The names should describe their contents, and the program should behave exactly as it does today.

In the constructor, after InitializeComponent, the code builds the path to SeedUpdateClient.exe by joining AppDomain.CurrentDomain.BaseDirectory with the file name. If the file exists, it passes that path to StartProcess with one empty argument. The variable is called strNeedSend, which suggests something to transmit rather than an executable path. Inside StartProcess, strSplitFlag gathers each arg followed by a space and is then trimmed. It holds the final command-line arguments, not a separator flag. I'll rename the two variables to strUpdateClientPath and strArguments.

This is a pure rename of method-local variables, so no other code should need to change. The joining logic stays exactly as it is. Arguments are still unquoted, so an argument containing a space still arrives split. The lone empty argument still produces an empty command line. I'm leaving that quoting behaviour alone on purpose, because this change is about naming only. A test, if one is written, should confirm that the update client is still started from the base directory when present, and that arguments are joined with single spaces and trimmed.